When an item prefab in the database has no ItemInfo, every item after it resolves to the wrong prefab. Looking up an ID returns a neighbouring prefab instead of the one that carries that ID. A single misconfigured prefab should only report its own error. All other items should still map to their own prefabs, and the duplicate-ID warning should not crash.

The database keeps two parallel lists, _itemsPrefabs and _itemsIds, and GetPrefab walks the IDs by index and returns the prefab at the same position. During loading, a prefab without ItemInfo is logged and skipped with continue, so nothing goes into _itemsIds for it. From then on the two lists are out of step by one, and every later lookup returns the wrong prefab. I could build a separate list of only the valid prefabs, but that means rewriting the loading loop and GetPrefab together. It is simpler to keep the lists aligned by adding a placeholder, default(ItemID), for the broken prefab.

The placeholder brings its own problem. A real item whose ID equals the default value would now match the placeholder slot first. So GetPrefab must also check that the prefab at the matching index actually has an ItemInfo, and otherwise keep searching. That creates a second edge case in the duplicate check. Contains can be true only because of a placeholder, and then GetPrefab returns null, which would make the .name call inside the exception message throw. I will therefore raise the duplicate exception only when GetPrefab finds a real prefab. GetPrefab probably still logs its "Can't find" error in that case, which is acceptable noise. A test should put an ItemInfo-less prefab in the middle and check that later IDs resolve to their own prefabs. It should also check that a real item with the default ID resolves correctly after a placeholder, without any exception.